The menu classes keep two fields named "horizontal" start and end positions, but they hold and animate the root container's Y value. That is a vertical slide. In CreditsMenu the coroutine that fades partner logos uses a local called "secondInterpolator" even though no first one exists. These names mislead anyone changing the slide-in or fade code. I'd like the naming to match the actual behaviour across the menus, with no change in how anything looks or moves.

CreditsMenu, SettingsMenu and ScenarioMenu each record `root.Y` into `rootHorizontalStart` and set `rootHorizontalEnd` to 0. SettingsMenu and ScenarioMenu then lerp `root.Y` between the two in `Animate`. The axis is plainly vertical, so I'll rename the pair to `rootVerticalStart` and `rootVerticalEnd` in all three classes. In ScenarioMenu the pair stays `readonly`, and assignment only happens in the constructor. It's purely a rename, so `Animate` keeps its clamp to 0..1 and its lerp. In CreditsMenu I only see the declarations and the initialisation. I still need to check whether anything else in that file reads the old names, since a missed reference would break the compile.

In `AnimatePartners` the local `secondInterpolator` is used twice: once for the fade from 1 to 0 and again, reassigned, for the fade back from 0 to 1. Both last 2 seconds and pass through `Interpolator.Phase(progress, 1, 6)`. I'll call it `interpolator` and keep the reassignment rather than splitting it into two locals, because it's one interpolator used in sequence. While I'm in ScenarioMenu I'll rename the `thumbnail_OnLocalized` parameter from `obj` to `language`, since it gets appended to the thumbnail path as a language suffix. Nothing about behaviour changes, so no new test is needed. The useful check is that the project compiles and the menus still slide and fade exactly as before.